When a network analysis solve finishes successfully, the GP result message box opens styled as "Informative", so a success looks like an advisory notice. A success should show in the default, neutral style, and only warnings and errors should get distinct styling.

This code builds a GP result message box for the network analysis tool. It sets up a title string and a result description, and it starts the message-box style at GPMessageBoxStyle.Informative. After it finds a matching history item and GP result, it picks the style from the outcome. In the success branch it sets the style to Informative again, next to GPResultType_Succeeded. So both the starting value and the success path give the informative look. That is the wrong tone for a plain success, and it is also the fallback when no history item or result is found.

I will change the starting value and the success branch to GPMessageBoxStyle.Default. The other branches, which probably set warning or error styles, stay as they are. I still need to check that the Default member exists in the GPMessageBoxStyle enum and see how the dialog renders it. Other callers that use Informative for success should probably be made the same. A test should check that a succeeded result, and the no-match fallback, both give the Default style.